The test helper that reads a placeholder icon's colour from a DLL leaves the extracted icon file behind after each call, so test runs litter the disk. It should clean up after itself. Two tests also lack a note explaining what their setup does.

GroupColor currently returns IconColor(Extract(DLL, ID)) in a single expression. Extract probably writes the icon to a file and returns its path, and nothing ever deletes that file. Every colour check in the test class therefore leaves a temporary icon on disk. I'll keep the extracted path in a local, read its colour, and delete the file in a Finally block. That way it is removed even when IconColor throws on a bad or unreadable icon. I'm choosing this over cleaning up in test teardown because the helper is the only place that knows the path, and it can be called many times within one test.

I'll also add two comments. One says ChangeWithNothingSelectedAsksForAnIcon reads private fields because Mono's message box keeps its text in a field of its own. The other says RestorePutsTheBackupsBack appends to each DLL to mimic what a change script's copy leaves behind. Neither comment changes behaviour. The existing colour assertions already exercise the helper, so no new test is needed.